Cancelling several NF-e at once gives misleading feedback. If one note fails, for example because its justification is too short, the next note can show that same error again. A note whose justification was left empty is reported as "cancelada com sucesso" even though nothing was sent. The correction letter (CC-e) has the same problem: an empty correction text still shows the "registrado e vinculado" success message. It also rejects a text of exactly 15 characters. Success should be announced only when the event really succeeded, and each note should report only its own result.

The cancel routine loops over the marked rows. For each row it asks "Deseja cancelar a NF-e N?", reads a justification through InputBox and fills _retornoCancelamento. If that value is an error it shows "Erro no evento de cancelamento:" with the text. Otherwise it shows success whenever _justificativa is not "cancel". Two things go wrong here. _retornoCancelamento is never cleared between rows, so an error from an earlier row is still there when the next row is checked, and the user sees it again. Also, an empty justification is not "cancel", so the else branch declares success for a note that was never sent.

The CC-e routine has the same kind of problem. It shows success unless _TextoCorrecao is "cancel" or "erro", so an empty text reaches the success message and also reloads the grid. Its length check uses strictly greater than 15, which rejects a 15-character text. I will make it 15 up to 1000 inclusive.

I could add more sentinel values to the negative checks, such as excluding "" as well. But that keeps guessing every way the flow can end without sending anything. The better condition is the positive one: show success only when the return value is "ok". That is, _retornoCancelamento == "ok" for cancellation and _retorno == "ok" for the CC-e. I am assuming the success paths set exactly "ok"; I still need to check the code that assigns these fields before relying on it. For the carry-over, I will reset _retornoCancelamento to "" at the start of each row, before the confirmation dialog. Then a row the user declines, or leaves empty, can neither inherit an old error nor match "ok".

Edge cases to think through. If the user answers No, the return stays empty, so there is no error and no success message, which is right. If the justification is too short, the routine warns that it must have more than 15 characters and reports "Erro na justificativa." for that row only. If the justification is empty, the row only shows the confirmation. The cancel flow keeps its own "more than 15 characters" rule; only the CC-e bound changes.

The test should mark notes 1 and 2 together, with note 2 listed first. To do that it inserts processing, Emitente and Destinatario rows for note 2. Note 2 gets "curta demais" and note 1 gets an empty justification. The full message sequence should then be the confirmation for note 2, the short-justification warning, a single error, and the confirmation for note 1, with nothing after that. Next, the test deletes note 2, cancels note 1 properly, and checks that the last message is "NF-e 1 cancelada com sucesso.". For the CC-e, an empty text should leave only the confirmation question, before the existing valid-text scenario runs.